A BSW internal behavior cannot be used as the context element or the target of an AUTOSAR any-instance-ref today. The model's types reject it even though the schema allows it. It should be accepted in both roles, so instance refs that point through or at BSW behaviors can be built and typed correctly.

Right now IBswInternalBehavior derives only from IIdentifiable. The role marker interfaces in GenericStructure.GeneralTemplateClasses.AnyInstanceRefSubtypes, IContextElementRef and ITargetRef, decide which elements can sit in an AnyInstanceRef's context path or target. So a BSW behavior can't be assigned to either role, and typed reference descriptors probably reject it. The fix is to have the interface also implement both markers. I'm using namespace-qualified names, as the sibling files do for ISwcInternalBehavior, ISwConnector and several others, which keeps the using block as it is. A separate adapter or wrapper type would break consistency with how every other referable gets its role.

Only the type list changes; the Implementations member stays the same. The concrete BswInternalBehavior class probably needs no code because the markers look empty, but that still needs a check. A test should confirm that a BSW internal behavior can be assigned as both the context element and the target of an AnyInstanceRef, and that the reference round-trips through XML.